Several comments in the contracts file use the wrong words. They say "precious entries" where "special entries" is meant, and they describe a "require step" where the step is called apply. A reader trying to match these notes to the code gets misled, so the comments should use the project's real terms.

In FileRecord, the comment on SizeBytes says the value is null for "precious entries". The comment on Identity says it is null for "precious" as well. The doc comment on RejectionReason calls the refused step a "require step". The operations interface also uses "require" for the apply operation. The operation is apply, as in the Apply button and the apply flow. The entries are special ones, next to folders and symbolic links. These wrong words read like a consistent mistranslation, and they make the docs harder to follow. The fix is to change the words only, with no change to types, members or behaviour.

The same stale words turn up elsewhere. The operations interface summary and remarks say "require". A view comment says "Preview" where the state is Review. CLI comments name statuses Ready and OperationFound, but the code checks FolderStatus.Ok and JournalStatus.Ok. I will fix all of these together so the vocabulary stays consistent. Since only comments change, the existing tests should pass unchanged and there is nothing new to test.